Exported bitmaps from this exporter sometimes come out with the wrong size or a misplaced clip. This happens when the source bitmap's DPI is not 96. It also happens when the output is flipped vertically and has a clip, but the outline already starts at the origin. The exported image should cover exactly the transformed pixel area, and the clip should line up with the content in every case.

Right now the outline comes from transforming a rect built from mBitmap.Width and mBitmap.Height. For a BitmapSource those are device-independent units, not pixels. So whenever the DPI is not 96, the outline is scaled wrongly relative to the matrix, which probably works in pixel space. Using PixelWidth and PixelHeight keeps the bounds in the same space as the pixel data. That is better than rescaling by DpiX/DpiY afterwards.

The second problem is the branch that translates the matrix and realigns the clip. It runs only when outline.Left or outline.Top is nonzero. The comment says the clip is flipped there when the output is flipped. So when mFlipHeight is set and a clip exists at a zero origin, the clip is probably never flipped and ends up misaligned. I'm widening the condition to also enter when mFlipHeight is true and clip is not null. At a zero origin the translate is then a no-op, so nothing else breaks. Tests should cover a 300-DPI bitmap, whose output size should match the transformed pixel size, and a flipped, clipped export at the origin, where the clip should stay on the content.